In the netted positions view, a market's row shows a profit and loss figure that does not move with its positions' live values. The figure only changes when the whole list is rebuilt, for example after the screen resumes. The market row should track its positions' live profit and loss as it arrives, just as the individual position rows do. Users comparing the netted view with the per-position view should see consistent, current figures.

Today the positions aggregate's Subscribe only sets its _subscribed flag under the lock. It does not listen to its positions' ValueChanged. The aggregate row's Subscribe wires up a throttled watcher for CollapsingItem and calls PositionsAggregate.Subscribe(). Nothing in that path calls UpdateProperties when a position's live P&L changes. So the row's FormattedProfitAndLoss stays at whatever it had when built. The existing test hides this: it calls screen.ViewResume() and waits for the rebuilt list's ProfitAndLossValue to be non-zero, relying on the list being made again. The fix is to have the aggregate hook ValueChanged on each position when it goes subscribed and unhook it on unsubscribe. Its own change notifications are presumably raised from PositionOnValueChanged, which is worth checking. The PO then listens to the aggregate's PropertyChanged and calls UpdateProperties.

There is an edge case in the update path. When a new item arrives, the PO swaps PositionsAggregate. A subscribed row would otherwise keep its handler on the old aggregate, and the new one would stay unsubscribed. So I capture _subscribed, Unsubscribe, replace the aggregate, and Subscribe again if the row was subscribed. Unsubscribe must detach the PropertyChanged handler before unsubscribing the aggregate. The test should subscribe the single market row directly. It then waits for the positions' P&L to be non-zero, and after that for the row's FormattedProfitAndLoss to equal the aggregate's ProfitAndLossValue.FormattedWithoutCurrency with a non-zero value. That check comes before any ViewResume, so it pins the live follow rather than a rebuild.